The MapEvents sample no longer compiles against the current MapSuite library. It still refers to unit and mode names that the library has renamed, such as the singular DecimalDegree and Mile units and the TrackStraightRectangle mode. The sample should build again and behave as before: coordinates in decimal degrees, layer thresholds in miles, and the Rectangle toolbar button tracking a rectangle.

MapEvents_Load sets Map1.MapUnit to MapLengthUnits.DecimalDegree. The DMS readout in MouseMove depends on that unit. PrepareLayer sets each layer's ThresholdExtentsUnit to MapLengthUnits.Mile, and the threshold numbers are read in miles. The toolbar's Rectangle case switches Map1 into ModeType.TrackStraightRectangle. The library now uses plural unit names, DecimalDegrees and Miles. The rectangle tracking mode is now ModeType.TrackRectangle. These three references break the build. The other samples carry the same kind of fix: Meters, Kilometers, TrackLine, TrackZoomIn.

I am renaming, not rewriting. The comments in this file depend on the meaning of these values: decimal degrees for the DMS math, miles for the Threshold(10000, 0) bounds. So each old name maps to its equivalent new member, and no other unit is chosen. The other mode cases in this select, such as TrackPolygon and TrackCircle, probably resolve as they are, but the compiler will confirm that. If the sample compiles, the test to run is: the pointer readout still shows sensible DMS for the Mexico data, the states layer still switches at its mile-based threshold, and the Rectangle button draws a rectangle track.